Several control and variable names in the camera and screen capture window code are misspelled or say nothing about what they hold. Examples are a height label missing its final letter, a recording-hours block missing its last letters, a status box with a stray trailing letter, and a resolution caption label called "amazing". Loop variables and a compressor lookup also use names such as "videoCapabilitye", "s3" and "funk". This makes the code hard to read and search. Every such name should be a clear, correctly spelled word, and the application should look and behave exactly as it does now.

The window logic is spread over several code-behind files, and they all reach the same set of named controls. In this file the device-loading paths fill `Boxresolutionview` and `resolutionbox` by looping over `VideoCapabilities` with a variable called `videoCapabilitye`. The start paths write the chosen height into `textBlockheigh` and set the resolution caption through `labelamazing`. Other files use `textBlockhourre` for the minutes block of the recording timer and `Statusboxt` for the Spanish "Estado:" label. They also use `s3` as the loop variable when taking the union of all monitor bounds, and `funk` for the filter returned by `GetVideoCompressor`. None of these names is wrong at runtime. They are only typos or meaningless words, and they make every reader stop and guess.

I want names that read correctly and say what they hold. The capability loop variable becomes `videoCapability`. The height label becomes `textBlockheight`, so it pairs with the existing `textBlockwidth`. The caption label becomes `labelresolutiontitle`, because it shows "Camera Resolution", "Screen Resolution" or their Spanish forms. The hours block becomes `textBlockhourrec`, to match `textBlockminuterec` and `textBlocksecondrec`. The status label becomes `Statusbox`. The monitor loop variable becomes `screen`, and the compressor local becomes `compressor`. I am only renaming. The format strings, the `Split('x')` indexing, the 1366/2538 width handling and the language branches stay exactly as they are.

I could also tidy `textBlockhourrec`, which actually shows minutes according to the comment above it, or fold the repeated capability loops into one helper. I won't do either here. Changing which value a block displays, or restructuring the loops, would mix a behaviour change into what should be a pure rename. It would also make any regression harder to trace. Keeping the names close to the current ones, with a suffix fixed or a stray letter removed, keeps the change easy to check by eye.

Control names are the tricky part. Fields such as `labelamazing`, `textBlockheigh`, `textBlockhourre` and `Statusboxt` are probably generated from `x:Name` attributes in the window markup. I have to rename them there as well, or the code-behind will not compile. I also need to check for event handlers, bindings, styles or triggers that refer to these elements by name, because a stale `ElementName` would fail silently at runtime rather than at build time. Every reference across the partial class files has to move together: the caption clears in the mode switch, the double-click reset of the timer blocks, and the screen-capture start path.

The local renames are contained, but I still want to confirm that `screen` does not shadow a field or property of the same name in that class. That should be fine, since `Screen.AllScreens` is written fully qualified. `compressor` needs the same check inside `GetVideoCompressor`. `videoCapability` is scoped to each `foreach`, so the four loops cannot collide with each other.

For verification, the project should build cleanly with no remaining references to the old identifiers anywhere, markup included. A manual pass should confirm the visible result is unchanged. The resolution boxes should list the same "WxH" entries with the first one selected. Starting the camera or screen preview should set the height and width labels and the caption in both English and Spanish. The recording timer blocks should update and reset to "00" on double-click, and the Spanish status label should still read "Estado:".